The results test script refers to ResultsManager through a pointless alias, ResultsManagerName. It makes the show handler harder to read and search. The script should call ResultsManager directly, with no alias and no change in behaviour.

The script declares `using ResultsManagerName = ResultsManager;` and then uses that alias in `OnclickShow`. It calls `ResultsManagerName.DoShow` and builds two `ResultsManagerName.PetInformation` values for `PrefabPetA` and `PrefabPetB`. The alias maps to the very same type, so it hides nothing and buys nothing. It only adds a second name for a reader to resolve, and a whole-word search for `ResultsManager` misses these call sites. I could add a comment about it or rename the alias, but that keeps the indirection. Dropping the using directive and writing `ResultsManager` directly is simpler.

Nothing else in this file seems to use the alias, so removing the directive should compile once these references point at `ResultsManager`. Since an alias is file-local, other files are unaffected. The arguments stay the same: the prefabs, the numbers such as 4, 0.3f, 10 and 0.5f, and the strings like "100900". A quick check that clicking show still opens the results screen with the same values is enough.